When a new customer is entered in the customer maintenance screen and saved, its entry date (fechaingreso) should be today's date. This holds for every way the form is opened and also after the form is cleared for another new customer. The test for saving a customer with a phone should check this too.

The customer maintenance form, frmClienteMantenimiento, has four constructors. Each one wires the connection and the dataset into cDatosCliente1 and the other section controls. None of them gives cDatosCliente1 a date. Clearing the form resets the dataset and cDatosCliente1 but sets no date either. So fechaingreso for a new customer probably depends on whatever the control holds by default. I plan to set cDatosCliente1.Fecha from Tools.Now(pscConnection) in all four constructors and again right after Clear(). Taking the time from the database connection keeps the date consistent with the server rather than the client clock. Setting it after Clear() covers the second customer entered in the same session.

In the existing test MantenimientoDeClientesGuardaClienteConTelefono, I add one assertion after saving: fechaingreso::date = current_date for that clienteid. The comparison is done in SQL, so it is independent of the client's time zone.